The built scene feels wrong next to the real game. Panels and message dialogs pop in and out instantly instead of scaling, background music stops after one pass, and on a fresh scene the music for the early stages (1 to 10) can fail to start because the sound manager thinks that track is already playing. The typewriter text also crawls. The scene should match what players expect: panels and dialogs scale in and out quickly, music loops, every stage's track starts when asked, and the typewriter writes a bit faster.

Right now MakePanel and Dialog wire up the background and foreground sprites but never set ShowAnimation or HideAnimation, so every panel and dialog just toggles. The BGMPlayer AudioSource is created with default settings, so it is not set to loop. SoundManager.LastMusic is left at its default, and the early-stage track is probably that default, since the stage-1 PlayBGM gets skipped as already playing. Writer sets the Typewriter Delay to 0.05.

For the animations I want one shared pair per build instead of a new ScriptableObject per panel. A small helper creates a PanelAnimation whose Foreground parameters enable scale from one vector to another over 0.2 s. I create the show (zero to one) and hide (one to zero) instances at the top of Build, right after BeginScene, so each rebuild gets fresh assets. Both MakePanel and Dialog assign them, because dialogs do not go through MakePanel. Only the foreground scales; the background stays as it is, which keeps the dimming layer steady.

For music, setting loop on BGMPlayer is enough. For the skipped first track, I set LastMusic to Musics.bgm_event. That is not a stage track, so stages 1 to 10 no longer look already started. This is simpler than changing how SoundManager compares tracks, and it leaves the real game logic alone. The typewriter delay drops to 0.03.

Other things shift with this. Panels now animate, so a test that presses something on a panel right after Title may need to call Show and step a frame first. The hint test in the rule tests does this now. The title screen no longer has a stage track playing when it first appears, so the checks that bgm_001 is on right after Title go away. The continue test should clear the played sounds before riding, then loop through stages 11, 21, 10 and 0. For each one it should call PlayBGM and check that BGMPlayer is playing the right clip: bgm_003 above 20, bgm_002 above 10, else bgm_001. That covers the early stages that used to be skipped. Timing-based component tests may need more frames or tighter tolerances now that frame timing in the scene differs, and those still need a look.